The input loop that reads lines like "Space,W 1.5" or "- 2" checks the key names in one pass and then converts them in a second pass with different calls. The two passes are supposed to agree, but nothing keeps them in step. If one drifts, a line could pass the check and then throw during conversion. I want each key list read once, with the same accepted input, the same skip message and the same results as today.

Today each line is split on spaces. The line is rejected if there aren't exactly two parts, if the seconds don't parse with the invariant culture, if the seconds are negative, or if the first part is neither "-" nor a comma list where every name passes Enum.TryParse for KeyCode. After that check, the keys are built again. "-" gives an empty array. Otherwise the names are split once more and mapped through Enum.Parse<KeyCode> with LINQ. So the same names go through two parsers in two places. The check and the build also repeat the "-" special case. Nothing ties them together except that they currently behave alike.

I'll move this into one small helper that turns the first part into a KeyCode array. It returns null when any name fails, and an empty array for "-". It fills the array directly with Enum.TryParse, so it parses each name once and throws nothing. The loop then needs one null check next to the seconds checks, and LINQ is no longer used. I'm not going to give the helper an out parameter plus a bool. A null return keeps the condition in the loop compact and the message unchanged. Edge cases to keep: a trailing comma such as "W," gives an empty name, which must still be rejected. A line with the wrong number of parts must skip before any key parsing. A test should feed valid lists, "-", an unknown name, a trailing comma and a negative duration. It should check that valid lines reach Host.Hold with the expected keys, and that bad lines print the skip text and never throw.